The scene setup's tuning is off. Clouds drift at the wrong parallax depth and spawn on the wrong side of the camera. The donkey's walk distance ratio puts it too far ahead of the camera. The world should scroll like the real game: clouds at half parallax entering from behind the view, and the donkey a little closer. Positions that depend on this, such as scores, signs and the record cup, should match the reference behaviour.

Right now the scene builder sets several values. The cloud prefab's ParallaxShift.parallaxRatio is 0.8. The donkey's AddForceScript has distanceRatio 0.5f, and lerpSpeed is 2, which I leave alone. The CloudSpawner hangs off the camera at x = 100, y = 80, with spawnDistance 300 and scaleVariation 0.5f. These numbers make clouds move too nearly with the camera and appear ahead of it. They also set the donkey's lead, so distance-derived values come out wrong. I change only these constants: cloud parallax to 0.5, distanceRatio to 0.4f, and the spawner to x = -150. I'm not reworking the spawner or walk logic, because the code already exposes these as tunables, and the fault is in the values, not the mechanism.

Other things move with this. A smaller distanceRatio changes how far the donkey travels per tick. Scores earned over a timed run may drop slightly, which probably means the 96 and 36 in the social tests' runs become 95 and 35. The RecordSign and RecordCup positions derived from the best score shift as well, and their expected coordinates in the start and social tests need updating. Tests should pin a few outcomes. After a long walk, a cloud clone sits well ahead, for example x > 150. The camera-to-donkey gap stays in a narrow range. Mile and record signs land at their milestone positions.